Scorecard KPI rows take their formatting and colours from the wrong theme settings. The number of decimal places shown for a KPI value follows the gauge border size, so changing the border width changes how values are printed. The status bands and trend arrows are coloured from the gauge minimum and maximum colours instead of the worst-case and best-case colours that themes define for KPIs, so editing those in a theme has no effect here. Scorecards should use the gauge's decimal-digits setting and its worst- and best-case colours, matching the scorecard view model.

When a node is themeable, this control builds its format string by reading `Gauge.BorderSize` from the node's cached theme manager and passing it to `GetFormatString` as a digit count. That is a wrong component: border size is a pixel setting. Decimal places come from whatever the border happens to be, and changing the precision in a theme does nothing. The value should come from `Gauge.DecimalDigits`, which is also what the scorecard view model's format path now reads. The caching logic around it stays as it is. A dimension KPI slice still borrows its parent's theme manager, and every other node gets one from `nodeThemeManagerFactory.ForNode`.

The status colour list is a gradient between `Gauge.MinimumColor` and `Gauge.MaximumColor`, with `Boundaries.Count - 1` steps, and it is reversed when less is better. The trend icon also picks `MaximumColor` for a good direction and `MinimumColor` for any other non-zero trend. The meaning of these colours is "worst" and "best", and the view model's good and bad helpers now resolve to `Gauge.BestCaseColor` and `Gauge.WorstCaseColor`. If this control stays on min/max, the web control and the view model can disagree for the same theme. I am swapping the components rather than adding a mapping layer, because the existing comments and the reversal logic already treat the two ends as bad and good. The step count, the reversal for `lessIsBetter`, and the rule `lessIsBetter == trendValue < 0` all stay unchanged. I will reword the comments that still say "minimum" and "maximum" so they match.

A zero trend currently uses `BaseComponent.BaseColor`. I am moving it to `BaseComponent.Black` so the neutral arrow has a fixed, explicit colour. The settings page now uses the base component's `GoodColor` and `BadColor` for its messages. Other callers of `BaseColor`, `MinimumColor` and `MaximumColor` still need a look, in case those components are being dropped.

The icon guard checks `placeholder.Controls.Any()`. The control collection is probably not a generic enumerable, so the LINQ call is fragile. `Controls.Count > 0` expresses the same rule directly: return null when the placeholder already holds controls.

A test here should pin down three things. The first is that the decimal digits in the format string follow `DecimalDigits` and ignore `BorderSize`. The second is that, with distinct worst- and best-case colours set, the lowest band is worst-case when more is better and best-case when less is better. The third is that a rising trend gets best-case unless less is better, and a zero trend gets black. The new view model test asserts the same colour rules, so the two paths can be checked against the same theme values.